The explorer panel still refers to asset category and material view values that the rest of the manager is dropping. Other commands and controls now fall back to AssetCategory.Unknown. The panel should start up with a neutral category and a workable default material view, so it builds and behaves the same way as the code around it.

At startup the panel fakes a category change by building a TabChangeEventArgs from AssetCategory.None to AssetCategory.MplScripts. It then calls MainForm_CategoryChanged so the layout and panel visibility match the tree. The material view starts as MaterialViewType.Name before the version check. Across the commands and controls, specific categories such as Personal, AI, ScanTrash, Distribution, Documents, Black, VideoPost and Font are being replaced with AssetCategory.Unknown. MplScripts is probably going the same way. The cleanest fix is to use Unknown as the "to" category for the synthetic event rather than pick some other concrete category. That way the handler just runs its generic path, which is all this call is for.

I am switching the default material view to MaterialViewType.Details. The nearby comment says that before 3ds Max 2013 the tree always uses Name view, so I need to check whether that branch now inherits Details and update either the code or the comment. MainForm_CategoryChanged also needs a look to confirm it handles Unknown without side effects. A test should construct the panel and check that the initial layout and panel visibility match the tree's actual category.